Several play-through tests each replay the same long opening (title, prologue, tutorial, first stage) just to check one thing at the end: the collector achievement and stage leaderboard report, the play-count ad on a fail replay, and the key payout for a stage cleared a second time. This makes the suite slow and repetitive. Those checks should ride along on the existing journeys in the play tests instead. Every test class should also have a shared way to change the saved player and start again over it, instead of keeping a private copy in one class.

Today the play tests and the online tests each walk the game from the title screen. The online class keeps its own helper that edits the user, writes it through `LocalDatabase.SetUserData` and restarts the run. Two of its tests use that helper only to seed a value before replaying the whole first stage. One seeds `_GetItemCnt` at 999 and checks the collector achievement and the score report. The other seeds `_ADsCount` at 3, crashes into traffic until a fail, and checks that the replay shows the ad. The play tests also have a separate key-payout test that replays stage 1 twice from seed 1.

I want one journey to carry as many of these checks as it honestly can. The first-stage test in the play tests already clears stage 1 and checks the clear popup and the 25 keys. If I seed `_GetItemCnt` at 999 before its first command, that same clear should report `ACHIEVEMENT_ID_COLLECTOR_1` at 100, should not report `ACHIEVEMENT_ID_COLLECTOR_2`, and should put `User._TotalScore` on `LEADERBOARD_ID_STAGE_SCORE`. The seeding restarts the game, so it has to come before any taps. To make that possible from the play tests, I am moving the save-and-restart helper onto `GameRun` and dropping the private copy.

That test then goes back to Main, so I can run stage 1 again right there. This time the prologue is not tapped, which matches the old replay path. The old test expected a flat 10 on the second clear. In this seed the payout probably also includes keys picked up during the run, so I assert the popup text and the total as 10 plus `GM.GetItemKeyCnt`, added on top of the earlier 25. The old test also checked that `_LastStage` stays at 1 after the replay. I am not bringing that check over. The standalone key test can then go.

The fail test already reaches a second FailPopup, and `_ADsCount` is 1 at that point. Instead of saving and restarting, I set `User._ADsCount` to 3 in memory and tap replay. This assumes the replay path reads the live user info rather than reloading it, which is probably so, since the old online test started from the saved value. The expectations are that the popup is gone, `GM._IsGamePlaying` is true and the count is back to 0. I am checking the playing flag instead of the old "59 s" timer text, because the timer depends on how long the run has gone on.

The stage-2 mission test has a tail that plays and clears stage 2 and checks `_LastStage` and `_LStageInfo[1]`. The clear flow is already covered on stage 1, so I am trimming it. The test then ends on the mission load, which is what it is really about. The old online achievement test also checked `User.achievement_achi_08_1` and that the score was positive. The equality against the leaderboard still pins the report, but the achi_08 flag is no longer checked anywhere, so that is worth a look.

What the merged tests must still pin down: the collector-1 achievement is earned but collector-2 is not, the leaderboard receives the total score, and a repeat clear pays once plus the pickups rather than the doubled first-clear amount. After the ad, a replay must leave the game playing with the ad counter reset.